The campaign level page code in the HexTactics view is harder to read than it should be. In CreateLevels, a variable named like a count actually holds an end index, and a comment has to explain that. GetTargetPageOffset also stores its result in a temporary before returning it. I want these cleaned up for readability, with no change in behaviour.

In CreateLevels, `levelCount` is set to `startIndex + m_LevelsPerPage` and used as the exclusive upper bound of the levelId loop. The comment admits the name is misleading: it is an end index, not a count. The clearer fix is to rename it `endIndex` so it says what it holds, and cut the comment to its still-useful half, that every page gets exactly m_LevelsPerPage panels. I'm not rewriting the loop to run from zero to m_LevelsPerPage. The body uses `levelId - startIndex` for row placement and probably uses levelId elsewhere, so keeping absolute indices avoids touching that logic.

In GetTargetPageOffset, `currentPageOffset` is computed and then returned straight away. The name also suggests the current page when the value is for the target page, so returning the product directly removes a misleading name. The loop bounds and the returned value stay exactly the same. No behaviour changes, so the existing tests or a manual check of page layout and sliding is enough.